The Form40LuceX2 and Form00Boot screens are pinned to the top-left corner of the display at a fixed position. They should open in the default place for forms instead, so the screens appear consistently and do not carry an explicit hard-coded location.

Right now the designer initialization for Form40LuceX2 sets Location to Point(0, 0) and StartPosition to FormStartPosition.Manual. That forces the form to open at the screen origin regardless of how the platform would otherwise place it. Form00Boot carries the same pair of settings, so I'm treating both together. Both forms are borderless and TopMost, and Form40LuceX2 has a ClientSize of 240 by 320. That probably means they are meant to fill a small device screen, and the fixed origin was an attempt to guarantee that.

I'll drop both assignments rather than change the StartPosition value to something else. That way the default placement applies and no position is stated in the designer code. Removing Location alone would leave Manual with an implicit origin, so both have to go together. I keep ClientSize, ControlBox, TopMost and the rest as they are. I still need to check whether other forms in the project set the same properties, and whether any code at runtime relies on these forms being at the origin. A test should open each form and confirm it appears fully visible at its default position with the expected client size.